The payroll settings editor that lets a record choose which attendance-register data it may use no longer builds against the updated domain model. The "no data" member of ParousiologioEidosDedomenon is now called Tipota rather than Arxiko, but the editor still refers to the old name in three places. The editor needs to build again and behave as before. The empty value must not appear as a choice in the multiselect. Saving with nothing selected must store the empty value. Loading a record must preselect only the real flags that are set.

This editor handles the flag field DedomenaParousiologiouPouMporeiNaXrisimopoiisei in three steps. On initialisation it fills KatastasiParousiologiouEidosDedomenon from EnumHelper.GetDescriptionsListEnum and filters out the empty member. On save it resets the field to that empty member and then ORs in each entry of SelectedDedomenaParousiologiou. On load it rebuilds the selection by testing each offered key with HasFlag, again skipping the empty member. All three places name Arxiko. The enum now calls that member Tipota, probably as part of a wider tidy-up of domain enum names, so the references no longer resolve.

The fix is to point all three places at Tipota. I am not adding a local alias or a cast from 0, because the named member keeps the intent readable and stays tied to the domain definition. The exclusion in the load path is redundant. Tipota is probably the zero value, and HasFlag with a zero argument returns true for any value, but the keys tested come from the already-filtered list, so even without the check the empty entry would not come back as selected. The filter on the list already keeps Tipota out of the choices, so the two checks overlap, but I keep both as they are.

The comments in this file still describe the empty starting value as Arxiko, so they are worth a look when touching the code. Other behaviour stays as it is. Stored bits that have no entry in the offered list are still not shown and are lost on the next save. A test should pin down three things. Tipota is never among the offered items. A save with an empty selection stores Tipota. A record saved with several flags round-trips to exactly those flags in the selection, with Tipota absent.